Several mega search paths misbehave. Running a second specific search in the same section right after a first one lists nothing. A search with text but no section chosen goes ahead instead of asking for a section. DDQ searches do not give usable links to the matching DDQs. A keyword typed as a date, such as 04/01/2006, does not find the notifications of that day. Each of these should behave as a user expects: both searches list their rows, a missing section is reported, DDQ links open, and date keywords match. The tests should cover all of it without platform-specific workarounds.

Today the `finally` block that resets the form after a menu search sets `SearchIN.Text` and `cboMatch.Text` to "" and clears `SearchField.Items`. It leaves the selected indexes alone. The test helper `Search` hides this by first setting `SearchIN.SelectedIndex = -1`, with a comment that Mono keeps the index when the text is cleared. Without that line, a second search in the same section sets `SelectedIndex` to the value it already holds. Probably no selection-changed event fires, so `SearchField` is never refilled and the second search finds nothing. A user hits the same path, so the fix belongs in the form, not the test. I will reset `SearchIN.SelectedIndex` and `cboMatch.SelectedIndex` to -1 in that cleanup. Then I can drop the workaround from `Search`.

With the index reset, a user can now reach `cmdSearch` with text but no section. The click handler already stops on empty text with "Please Enter the search string". It should also stop when `SearchIN.SelectedIndex` is -1, with "Please Select the search section", before it calls `MegaSearchList`. The existing no-op test already counts message boxes from three button presses. It only counted boxes, with a Mono comment about how message box text is drawn. I will add a fourth press: `strQ` set to "agricultural" and no section chosen. The count then becomes 4, and the fourth text must be exactly the new message.

For DDQs, the query joins DDQ to Schedule and selects `M.ID`, `M.Heading` and then `Schedule.ID` and `Schedule.Heading`. That gives two columns that both come back as ID and two as Heading. The code that builds the list can then probably pick the wrong one. The list also wants the applicant name as link text, and the query does not fetch `M.Applicants`. I will alias `M.ID as ID` and `M.Heading as Heading` and add `M.Applicants` in both sql assignments. The second assignment replaces the first, but keeping them in step avoids surprises if the ordering line is removed later. Renaming the Schedule columns would also work, but other readers of this recordset may already expect those names, so I leave them alone.

Date keywords go through `IsDate(keyWObj)` and then `Format(keyWObj, "MM/dd/yyyy")`. `keyWObj` holds the typed text, not a date. `Format` of a string probably does not turn it into a date, so the `#...#` literal is not the intended date. Wrapping it as `Format(CDate(keyWObj), "MM/dd/yyyy")` in every section branch fixes that. The comment above the first branch already says the literal must be MM/dd/yyyy whatever the locale.

A DDQ link works when it opens the right page, so those tests should follow links. Links can be followed as a user clicks them, or through what frmhtml's Navigated routing calls. The class summary should say that.

The tests should pin down the following. Two searches in a row in Schedule-A, "agricultural" and then "books", each raise no message and each word appears in MegaList.html. A DDQs search for "Publishers" links to "Sample Publishers Ltd", and that page shows "Printed books fall in entry A-2". A smart search for "ddq" leads through "DDQs - 3" and "Rate of tax on printed books" back to the publisher. For a smart search on "visits", the section counts in SearchList.html add up to the "Total Records Found" figure, and Internal Circulars is listed. The date keyword 04/01/2006 gives two notifications in `rsNotifications`: N-1 as amended and N-4, both dated 1-4-2006. Whether that total already holds needs a look when the test runs.